Some EMF pictures come out wrong in XLS export. If the source bitmap header stores a negative height, as top-down DIBs do, the image is mishandled. The bounding rectangle computed from a point set can also be too small or come out with negative size. Both cases should give correct dimensions and bounds.

When reading the embedded bitmap info, the code takes width and height straight from the stream. A DIB whose height is negative is stored top-down, and that sign then flows into the size math. Mirroring is already decided separately from the sign of the destination extent, per the existing comment. So I only need the magnitude of the source height and will wrap the read in Math.Abs. I leave width alone because a negative DIB width is not a valid layout.

The bounds loop has a subtler bug. It updates the right edge only in the else branch of the left-edge check, and likewise for bottom versus top. On the first point, l and t take that point's values, but ri and b stay at -1 unless a later point exceeds them. A single point, or points that only decrease, therefore give a wrong right or bottom edge. I'll make each check independent and test ri and b against the same -1 sentinel the code already uses for l and t. A test should cover a single point, a set of strictly decreasing points, and a bitmap with negative height.